In the hanger view model, two property bodies use placeholder local names: `value1` in the rod diameter setter and `temp` in the possible-overrides getter. The names say nothing about what the variables hold, which makes the logic harder to follow and review. They should be renamed to descriptive names. Behaviour must not change.

The rod diameter setter builds a `Length` in `LengthUnits.DecimalFeet` from `Model.Rod.Diameter`. It passes that to `HangerViewModelUtils.GetNewAnchor`, looks for a matching entry in the anchor's `Diameters`, and falls back to the same `Length` when setting `RodDiameterUnit`. Calling it `value1` hides that it is the diameter expressed as a length, and it is easy to confuse with the setter's own `value`. I'll rename it `diameterLength`. In the getter that returns `Model.PossibleOverridens` plus `Constants.DIFFERENT_VALUES` as an `ObservableCollection`, `temp` becomes `hangerTypes`, since that list appears to hold hanger type choices.

This is a pure rename of locals, so no callers or other files need touching. I'm leaving an existing quirk alone: the getter adds `DIFFERENT_VALUES` directly to the model's collection on every read. Fixing that would change behaviour and belongs in its own change. No new tests are needed. Existing tests of the rod diameter setter and the override list, if there are any, should pass unchanged.